The HTML scrubber leaves some unwanted markup behind when script filtering is on. If a dangerous element is split around another one, removing the inner one joins the pieces into a new complete element that stays in the output. Event handler attributes separated from the tag name by a slash instead of whitespace are also kept. Both should be stripped.

With filterScripts set, DangerousElements.Replace runs exactly once. A single pass can remove an inner script or iframe block and leave the surrounding fragments touching, so they now form a fresh opening and closing tag pair that nothing ever matches. I want to repeat the replacement until the string stops changing. Each pass that changes the string removes characters, so the loop must end. I prefer this over trying to make the regex aware of nesting, which .NET regex does poorly. It also catches stacking at any depth, not just one level.

EventAttributes currently needs at least one whitespace character before on..., but a slash after the tag name, as in a form like img/onerror=..., also separates attributes and slips past it. I will widen the prefix to a run of whitespace or slashes. The expression still consumes that prefix, so the output may lose a slash, which is fine for markup being scrubbed. Tests should cover a nested script that rebuilds itself after one pass, a slash-separated handler, and ordinary markup that must come through unchanged.